Ports never appear in the parts lists. Only symbols whose IncludedinPartsList property reads "True" are counted, and ports never get that property. The net list needs ports too. A symbol should be left out only when the property palette has explicitly set it to False.

Right now IsIncludedinPartList upper-cases whatever GetInternalProperty returns for "IncludedinPartsList" and compares it to "TRUE". The insert gives that property "True" to every component except ports. So a port, which has no such property, comes back as not included. That was harmless for the hose list, but the net list also goes through this check and has to count ports. I'll flip the test so it excludes only an explicit "False", compared case-insensitively with String.Equals and OrdinalIgnoreCase. This also stops calling ToUpperInvariant on the result, which would throw if GetInternalProperty can return Nothing. I still need to check what it returns for a missing property.

Edge cases: a missing or empty value now counts as included. So does any odd value other than "False". The palette's False still excludes the symbol in any casing. I should look at the hose list and the palette to make sure ports showing up there is acceptable. Tests should cover a port without the property, a component set to "True", one set to "false", and one set to "FALSE".